The themes built for the test host give the lighting screen a single unnamed environment, so choosing an environment cannot be exercised. Each theme should offer at least two environments, named as the lighting screen lists them, so tests can switch between them and check the choice.

Right now each theme built in this helper gets a volumeProfile list holding one Profile() result with no particular name. The lighting screen probably lists environments by profile name and picks among the list's entries. With only one unnamed entry there is nothing to switch to and nothing readable to assert on. The new lighting test covers exposure, environment and light settings reaching the volume and lights and being saved, so the environment choice needs real alternatives.

I'll add a small EnvironmentProfile(name) helper that calls the existing Profile() and sets the profile's name, then give every theme "Day" and "Night". Reusing Profile() keeps whatever default volume setup it builds, and only the names change. A test should choose the second environment and check that the theme's volume uses the "Night" profile. It should also check that the index or name is saved in the user theme file and restored after a restart.